In BoxManager, when the bonus star and bonus score objects are spawned, their position is held in a local variable named `scale`. That name is misleading. Readers may think it touches the objects' scale. The name should describe what the variable actually holds, so the code is easier to read and maintain. Behaviour must not change.

In this method, the star and the score are each instantiated and parented under the cubes container so they pick up the box's local position. Each is then re-parented under the dialogs. After that, a Vector3 is read from localPosition, its z is set to -90, and it is written back. The variable doing this is called `scale`, although it only ever carries localPosition. That is the whole problem: nothing is wrong at runtime, but the name suggests transform scaling. I'm renaming it to `position` in the declaration and in the reuse for the score object.

I'm keeping the single reused variable rather than adding a second local or a helper. That keeps the rename purely cosmetic and the logic identical, including the z of -90. This is part of a naming cleanup alongside similar renames elsewhere. No new test is needed. It is enough to confirm that both objects still end up with z -90 under the dialogs.